The district structures panel has no tests. This covers the building-type rows, the per-type tiles, the numbered instance list, each instance's status row and the fog-dependent title. Regressions there show up only in play. Examples are a wrong counter, a stale workforce label after a citizen moves, or a tile that keeps redrawing for a structure it no longer shows. I want scenario tests, run against a district fixture, that pin down what each of these view models displays. They should also cover how each one reacts when buildings, citizens, map selection or fog change.

The view models are PCStructuresInClusterViewModel, PCStructuresInClusterRowViewModel, PCStructuresInClusterByBuildingViewModel, PCStructuresBuiltInClusterViewModel, PCStructureInClusterInfoPanelViewModel and PCStructureVisibilityDependantInfoViewModel. This test class already drives view models through a small command harness. Start loads a fixture, Run opens, sets and calls and returns the shown state, Value reads one expression, and CountRedraws counts refreshes. So I can describe each behaviour as a short scenario, with no new infrastructure. The scenarios rely on a districts.json fixture. It has two districts, farms in several states, a hut with residents, a tavern with guests, a fogged tile, a road and a well. I still need to check that this fixture exists and holds what the scenarios expect.

The first scenario follows the panel from top to bottom. The district @north is split into rows of building types. Each type tile shows its name, icon, an "x2" counter and the union of its instances' states, and a click raises EventBuildingInRowClicked with the archetype. The click must list only that district's farms, numbered from 1. In an instance row the index reads "2." and an empty workforce shows in the red colour. Only states that have an icon appear there, which is the easy part to get wrong, so I assert that NoMaterials drops out of the instance row while it stays on the type tile. Selecting on the map must move PCTerrainGridController.FocusedStructure.

The instance row's label has a precedence: workforce first, then shelter, then service. Only the lines that make up each label matter here. Stopped work must hide the label and the warning rather than show 0/0. A tavern whose workforce has no places must fall back to its guests. The emergency-shift icon has to appear in front of the citizens count. Each label must follow AddCitizen, RemoveCitizen and AddActiveUser. I also need the unsubscribe edge case: after Set moves the row to the tavern, a change in the hut's residents must cause zero redraws. Otherwise rows leak handlers as they are reused.

The toggle has to agree with the map. It is on when the focused structure matches, off after Set to another instance, and back on through SetToggleStateIfBuildingIsSelectedAndItemActive. SetToggleOffIfSameStructure turns it off, and deselecting clears FocusedStructure to null.

Type tiles have to follow PCBuildingManager additions and disposals in their own district only. The same farm type in @harbour shows x1 with its own states. An added farm bumps the north counter to x3, adds Paused to the states, and re-raises the click event once, because the toggle is on and the open list must refresh. A well added in the same district must not redraw that farm tile. At panel level a new kind appears in _BuildingsInCluster and disappears when the last instance is disposed. A kind stays while any instance still stands. Changing NumberOfBuildingsInOneRow re-chunks the rows, with four kinds split three and one. A road click must leave the instance list as it was.

The title takes "Unexplored" only under fog and only when the structure is not a construction site. The fogged hut reads "Unexplored Old hut" and drops the prefix once its tile is Seen, with exactly one redraw. As a site under fog it has no prefix. Set with a building archetype or a road gives the plain name. Once the view model has left the hut, fog changes on that tile must stop redrawing it. I pin that down with a fixed total redraw count, so a leftover subscription shows up as an extra redraw.